The barcode and QR scanning screens crash with a NullReferenceException when the shared scanner view is null, for example when the scanner could not provide a view. The crash happens while the screen sets up or tears down the scanner area, and also when it adds the manual-entry button or the offline notice. These screens should open and close without crashing even when no scanner view exists.

Today every scanner activity assumes `scannerView` is non-null. `InitializeScanner` reads `scannerView.Parent`, detaches it from an earlier parent, adds it to the `scanAreaLinearLayout`, and then adds a `ScanAnimation`. `DeInitializeScanner` calls `RemoveViews(2, scannerView.ChildCount - 2)`, and in this file the manual-barcode button and the offline text view are also added straight into `scannerView`. When the view is null, the first dereference throws. I don't want to redesign how the scanner view is shared, so I'll guard each use. The null-conditional operator fits the single calls. In C# `scannerView?.RemoveViews(2, scannerView.ChildCount - 2)` skips the whole call, argument evaluation included, so the inner `ChildCount` is never read on a null view. `AddView` on the wrapping layout needs an explicit null check, because passing null into the layout is not what I want.

The same pattern appears in several sibling activities, so they each need the same guards. Some spots still need a look. In `DeInitializeScanner`, `scanAnimationView.Parent` is read directly and `scannerView.RemoveView` follows it. That should only run when the animation was actually attached, but a teardown that runs before setup would find `scanAnimationView` null. I should also check whether `scanner` itself can be null where `SetTypes` is called. A test should open and close each scanner screen with no scanner view and assert that nothing throws. It should also check that with a real view, the view and animation still end up in the scan area.